In the first minigame only a timeout writes a row to mg1.csv. Clicking an answer button records nothing. A correct answer on a food that is not the key item is also never marked as a hit in the score's answer list. The older question screen picks an answer text but never shows it on its buttons. On the last food, it is unclear whether the Continue button on the right and wrong screens finishes the round the way the timer does. Every answer should be logged with its outcome and time, and both screens should end the round consistently.

Today `ControleInicio` calls `GravaEscolha` only in its timeout branch. There it sets `score.isOmissao` and then loads `TelaErro`. `BotaoA` and `BotaoB` only compare `resultado[0]` and load the next screen. They never fill `matriz_tempo_utilizado` or `matriz_respostas` and never write the CSV. So a player who answers in time leaves no row. The timeout row probably carries a stale result and time, because nothing sets those two arrays before saving.

I plan to fill both arrays in all three paths before calling `GravaEscolha`. The time used is `int.Parse(max_cron) - timeLeft`, and the result is whether the chosen letter matches `resultado[0]`; a timeout records false. I write at the moment of the choice rather than later when the next screen continues. That way a row exists even if the player never presses Continue.

In `Score`, `matriz_respostas` is set to true only inside the branch that grants the key. Any other correct answer stays false in the array the round summary reads. Moving that assignment out of the branch fixes it. `ControleInicio_25_03_2017` already calls `gerenciador.GeraTextos(item)` but discards the result. I should use the returned array to fill `alternativaA` and `alternativaB`, with the correct text on the button that `resultado[0]` names. Nearby, `Gerenciador2` instantiates screens but destroys the prefabs instead of the instances. `Controle` keeps firing after it has shown `TelaErro`. Both need the small fixes their own code already points to: keep the instance references, and disable the component after the timeout.

Edge cases follow. The hit on the last food (index 9) must be recorded even when that food is not the key. The Continue buttons on `TelaCerto` and `TelaErro` at index 9 should end the round the same way the timer does. That means saving, showing the "Ops, você não conquistou o item chave" text when no key was won, and updating the score and the ultra-processed list. I still need to check what those Continue handlers do today at the last index.

For tests, in the main minigame test I capture the line count up front. After a correct click I assert one more row with column 6 equal to "True". After a wrong click I assert another row with "False". The timeout row must still come after 30 seconds with "False", and column 7 should now be above 29, proving the elapsed time is written. For the older screen, I build it with four `Text` objects and wait one frame. Then I assert that `processamento` equals one of the two button texts and that the two texts differ.

In the right-screen and wrong-screen tests, I set `indice_do_item` to 9, answer, and send Continue. I then assert `matriz_respostas[9]` for the right screen, the Info text, and `pontuacao` at 21 and -13 respectively. For the wrong screen I also assert that three ultra-processed foods reach the inventory. Those values assume each test's existing setup. Finally `Jogar.SemErros()` must still pass, so none of the new paths may log errors.